Disposing this drawing object leaks its file managers: they are dropped before they are ever disposed. Separately, image preview rendering never releases its preview bitmaps and can fail when the original bitmap is null. Both should be cleaned up correctly and without errors.

Right now Dispose calls Clear first and then ClearFileManagers(true). But Clear already calls ClearFileManagers(false), which drops the references without disposing. So by the time the disposing call runs, there is probably nothing left to dispose, and the managers leak. The comment in Clear even says Dispose calls it before disposing and so must not null them first, which contradicts what Clear actually does. Rather than change Clear's behaviour, I'll swap the order in Dispose: dispose the managers first, then clear the rest. I'll also update the comment to match. Clear keeps its non-disposing semantics for any callers that rely on that.

In the image branch, previewBmp is drawn into gOrig and then never disposed. It leaks one bitmap per preview, so I'll dispose it after drawing. OrigBitmap.Dispose() is called unconditionally and would throw if OrigBitmap is null, so it needs a null guard. A test should check that after Dispose the file managers have been disposed, and that a preview with a null OrigBitmap does not throw.